Vehicle loading documents get a reference made from the parent cost centre name and the short date in the server's culture. So two loads by the same clerk on one day share a reference. The server should use the reference the mobile client already assigned, keeping every load distinct and matching the device's printout.

Right now the server builds the reference itself when it turns an incoming vehicleLoadingDocument into a workflow document. It formats "VLD_{0}_{1}" from PurchasingClerk.ParentCostCentreName and DateTime.Now.ToShortDateString(). The reference repeats whenever the same cost centre loads twice in a day, and it depends on the server's clock and culture, not on anything the clerk sees. The caller already takes a reference from the clerk's loading sequence and sends it as DocumentReference. I'll pass that straight into vehicleLoadingDocumentWorkflow.Create and stop formatting one on the server. I don't want to make the server format more unique by adding a time or a counter, because then the stored reference would still differ from the one on the mobile receipt.

The edge case is a caller that sends an empty or null DocumentReference. Older clients probably need a look, and I may want to reject such documents or fall back. A test should check that the created workflow document carries exactly the DocumentReference it was given, and that two loads on the same day keep different references.